The character creator self-test only confirms that the stage stands and that a new player starts in the middle. It never checks that the placeholder models' animation clips actually move the skeleton, so a character frozen in its bind pose would still pass. The test should also require that the clips drive the bones.

Today the test runs SelfTest with "-characterCreatorTest" and stops reading output at the first line that starts with "SelfTest PASS: a new player starts in the middle". It then asserts the Dev panel checks, "the stage stands" and "a new player starts in the middle". Nothing confirms that the clips on the blank placeholder models in Resources/Characters animate the rig. The game side probably needs a matching self-test step that plays a clip, checks bone transforms and logs PASS or FAIL for "the clips drive the skeleton". That part still needs a look.

In the test I move the stop condition to that new final line. It has to match both the PASS and the FAIL form, or a failing run would only end by timeout. I use Contains rather than StartsWith, since the line may carry a prefix. I also add the new check to AssertPassed, so a missing line or a FAIL line fails the test with a clear message.